When a query returns two columns with the same name, such as "select 1 AS Um, NULL AS Nada, 2 AS Um", both columns show the first one's value, both in the returned rows and in the results grid. Each column should show its own value, because duplicate aliases are common in ad hoc queries.

Right now the row-building loop goes over campos by name. It looks up the value with reader[campo] and finds the slot with campos.IndexOf(campo). With a repeated name, both the lookup and IndexOf land on the first occurrence, so the second "Um" slot is probably never written and the first column's value is written twice. The grid has the same flaw: its ConverterParameter is resultado.Campos.ToList().IndexOf(item), so a repeated header binds to the first column's position. I'll index the reader by ordinal in a plain for loop. In the grid I'll use the column's own position, which is dataGridResultados.Columns.Count at the moment the column is added, so I don't need name lookups at all.

While I'm in that code, I'll close the reader explicitly before the next command, since that command may run on the same connection. The test should extend the lowercase/NULL/trailing-semicolon case with a second "Um" holding 2. It should expect the row 1, empty, 2, and still exactly one Lista result.